Two problems in order marking. Logging out a system node walks the trade data with no synchronization, so it can clash with other threads touching the same data. Credit order callbacks drop every direction except plain buy and sell. Margin-style directions 'i', 'j', 'k' and 'l' on credit orders are ignored, so their tags never get mapped.

Logout iterates m_tradedata and calls ClearSys on each value without taking any lock. A m_tradelock field exists, so other paths probably guard the trade dictionary with it. If a trade callback adds or removes entries while logout is enumerating, the enumeration can throw or leave data half cleared. I will wrap the whole loop in lock(m_tradelock) rather than copying the collection first. That matches how the lock is likely used elsewhere, and it keeps delnum consistent. The LOG call can stay outside the lock. I still need to confirm that ClearSys does not try to take a lock in a way that could deadlock.

Credit_OnRtnOrder returns early unless Direction is '0' or '1'. That excludes the credit-specific directions. I will widen the check to also accept 'i', 'j', 'k' and 'l', and leave the SInfo and OrderSysID checks as they are. A test should show that an order with direction 'k' and a valid "sk.<x>.<orderid>" tag now gets a mapping, that an order with some other direction is still ignored, and that logout running alongside trade updates no longer throws.